PRO-level users, and any level above it, can never write to the ECU here. The pre-write check that should apply only to users below PRO ends up blocking them too. PRO and above should skip the firmware-version and same-ECU identity check and keep their write intent, while lower levels keep today's behaviour.

Right now the write guard is one condition: FlagWrite must be true, the UserLevel must be below EnumUserLevel.PRO, and DirecSendToECU with MsgRequestFWVers must return NONE. Only then does CheckSameECU(true) decide FlagWrite. Anything else lands in the plain else branch, which sets FlagWrite to false. A PRO user fails the level comparison, so they always fall into that else branch and lose the write. The comment describes the check as a plain precondition for everyone, but the level test in the condition shows it was meant for lower levels only.

The smallest fix is to limit the else branch to users below PRO. PRO and above then leave FlagWrite as it was. Because the level test short-circuits, they also never send the firmware request. I am not splitting the condition into nested ifs, since the current form already reads as "below PRO and request succeeded". Lower levels keep failing closed when the request errors or FlagWrite was already false. Setting false again in that case is harmless. For PRO users, a FlagWrite that is already false stays false, which is correct. I also need to reword the comment so it says who the check applies to.

A test should pin down four cases. A PRO user with FlagWrite true keeps it. A user below PRO with a failed firmware request gets false. A user below PRO with an ECU discrepancy gets false. A user below PRO with a matching ECU stays true.